Several coordinate helpers in this class misbehave on ordinary input. Parsing a DMS string throws an out-of-range exception when the string is empty, or when only a single direction letter is given and the string is empty after that letter is stripped. Formatting degrees to DMS with six-digit second fractions turns a fraction of 999999 into the next whole second, so a value just below a second prints wrong. The routine that fits parameters to an array of points centres the coordinates in the caller's array, so the caller's points change. All three should just give correct results.

The DMS parser reads the last character with Substring(strDMS.Length - 1), and checks for a sign with Substring(0, 1) twice: once on the raw input and once after a trailing direction letter is stripped. On an empty string each of these calls throws. So does the later sign check when the input is only a letter such as "N", because stripping it leaves nothing. I'll let an empty string give an empty last character and test the sign with an ordinal StartsWith, which is false for empty input instead of throwing. How the rest of the parser handles an empty string still needs a look.

In both DMS formatting branches the fraction e is rounded with +0.5, and then the code tests e >= 10^6 - 1. That carries 999999 into the next second, although it is a valid six-digit fraction. A carry is only needed when rounding reaches 1000000, so the condition should be e > 10^6 - 1. The old comment describing the >= rule goes with it. Both branches must change the same way.

The fitting routine centres on the last point, _pXYZArray[n - 1], and works on the array it was given, which changes the caller's data. Repeated calls, or later use of the same points, then see shifted coordinates. I'll clone the array first and centre the copy. Clone is shallow, so this protects the caller only if QUADATIACalusH is a value type. I need to confirm that it is a struct; if it is a class, each element has to be copied instead.

Tests should pin down these cases. An empty string and a letter-only string must not throw at these checks. A value whose fraction rounds to 999999 must keep second and fraction unchanged. Calling the fit must leave the input points untouched, and two calls in a row must return the same parameters.